The macOS score viewer screen no longer fits the app around it. It still talks to an old toolbar controller, an app-menu builder, and score-viewer view-model members such as the player, capture, smart pen and close-score, which the current main window and base screen probably no longer offer. The screen should again host the score page filling the window, show the view model's title, and disable back/forward while a score is open. Opening and leaving the viewer should open and release the multi-login score session. A full disk should show an alert and close the page.

Today the view leans on a lot of surface that is going away. `InitializeCustomViews` builds the score view from `ViewModel.Player` through `AddForms`, pins it with a width, centre and height constraint, hooks a screenshot supplier into the dialog service, and turns capture on when logged in. `ViewDidAppear` rebuilds the app's main menu from `ViewModel.AppMenu`. Disappearing awaits `ViewModel.CloseScore()`. The toolbar code sets `PreviousSongEnabled`/`NextSongEnabled`, and the help handler goes through `ToolbarController`. The base screen is switching to `MainWindow` properties directly, such as `BtnHelp`, `BtnEdit`, `Title` and `Toolbar`. So the old toolbar controller path, and probably most of those view-model members, no longer line up. Patching each call site one by one won't settle it. The view has to own its score page instead of borrowing it from the view model.

So the view creates a `ScorePage` itself. It takes the page's native controller, adds it as a child view controller, and fills the view with its view through `AddSubviewFillXY`. That replaces the manual constraints and the `_viewHeight` sizing. The resize observer then only needs to mark the view for layout, not call `ScreenHelper`. The `ViewModel` property gets shadowed with a typed `FormsScoreViewerViewModel` cast, since this view is only ever shown for that model. A constructor passing the nib name to the base is needed too. The services are resolved from `Mvx.IoCProvider` at the top of `InitializeCustomViews`, before anything else uses them.

Lifecycle wiring follows from owning the page. Appearing calls `OnAppearingExternal`. Disappearing calls `OnDisappearingExternal` and `ClearState`, then removes the score view from its superview, where `SubviewsDispose` was used before. In the non-debug branch, `ViewWillAppear` opens a multi-login score session instead of sending an Active status. `ViewWillDisappear` releases the session instead of sending Break. The score page's binding context is kept in a private field rather than pushed into the view model. I also drop the `ScoreViewModel` type check. That is why `SubscribeToBindingContext` runs right after subscribing: if the page already has a non-null context when created, the handler still fires once.

I considered keeping the capture and smart-pen paths by reaching into the binding context. That would tie the view back to a specific score view-model type, which is the coupling I'm removing, so `EnableCapture`, `DisableCapture` and `InitSmartPen` go. The disk-full alert loses its `IsScorePageInitInProgress` guard because that member is gone. It now always shows the critical alert as a sheet and calls `ViewModel.ClosePage()`. `HelpButtonVisibility` no longer has a view-model event to attach to. Its body still has to build against the window, so it checks `View.Window is MainWindow` and sets `BtnHelp`. The title comes from `ViewModel.Title`, falling back to empty.

Navigation uses the enum's current names, `NavigateBackwards` and `NavigateForward`. For those, `ShouldNavigateAsync` clears the page state and allows navigation. Every other type returns true untouched. `ConfigToolbar` disables `SegmentControlBackForward`. The base screen's changes, such as matching `View.Window is MainWindow` when detaching handlers, need to land together with this. The dialog service and main window edits that drop the old controller and analytics hooks do too.

Tests should pin down a few things. Appearing opens exactly one score session and disappearing releases it. Back and forward navigation clears the page state and returns true, while other types return true without clearing. The back/forward segment is disabled. A null title becomes an empty string. A disk-full event leads to `ClosePage` after the alert. A page whose binding context is already set before subscription still has it captured.